In the CSS settings preview handlers, the local variable that holds the control's value is misleadingly named. In the top/left/height handler it is called `oldValue` even though it is the current value. The width handler uses the unclear `aVal`. Rename both so readers do not assume a before/after comparison, with preview behaviour unchanged.

The handler reads `this.Value` once into a local. It then passes that same string as both arguments to `HTMLPreviewCodeGenerator.GenerateCodeForTop`, `GenerateCodeForLeft` or `GenerateCodeForHeight`, depending on `elementName`. The comment says the value is read once only so the "." decimal separator is checked consistently. The name `oldValue` suggests the first argument is a previous value and the second a new one. Nothing here stores a previous value, though, so the name hints at a comparison that does not happen. The width handler in the sibling control does the same thing with `aVal`, which says nothing about what it holds.

I am renaming the local to `currentValue` in both places, so the two controls read alike. I am not removing the local and passing `Value` twice. A second read of the property is what the comment wants to avoid, and the single read stays. The branching, the `eventsLocked()` early return in the width handler, and the arguments passed are all unchanged. This is a pure rename, so behaviour stays the same. An existing preview test, if there is one, should still pass as is.